ObscuredInt and ObscuredLong misbehave once the crypto key changes. Two values holding the same number can compare unequal, and different numbers can compare equal. A value restored from a saved encrypted form can decode to the wrong number. Equality should follow the real values, and a saved form should reload to the value that was saved.

Right now Equals, in both the object and the typed overloads, compares hiddenValue2 directly. Each instance records the key it was scrambled under in hiddenValue, so the same number stored before and after SetNewCryptoKey has different scrambled fields. That makes i and i3 unequal. Worse, a different number whose scrambled form happens to match compares equal. I'll compare the decoded InternalEncryptDecrypt results instead. Comparing under a common key would also work, but decoding reuses the key-selection logic that already exists. SetEncrypted replaces only hiddenValue2, so decoding falls back to whatever key the instance recorded earlier. GetEncrypted hands out a form under the current Key, so SetEncrypted should record Key in hiddenValue. Inside the decoder I'll XOR with the selected cryptoKey directly, which probably keeps the EncryptDecrypt helper from bringing in its own key choice. I still need to confirm what that helper does.

The test should change the key and then check several things. Equal numbers must compare equal through both overloads. The value 1234 ^ 444444 ^ 77 must not compare equal to i, since its scrambled field probably matches i's under the old key. A form taken from i3 must load into an instance built under the old key and give 1234 or 9000000000. A default-constructed instance must still read 0. The key is reset to 444444 at the end, as before.